The offer panel code still names some types with opaque two-letter names. The objective label is typed as `VB`, and the purchased item is handed to `AH`. Other files already use readable aliases for these: `TextLabel`, `ItemManager`, `FastFont` and `ShopItem`. These should become the real type names everywhere, so readers don't have to keep a mapping in their heads.

This class declares the `objectiveText` field and the public `ObjectiveText` property as `VB`. When the offer is accepted, it stores `offerItem` through `AH.asd`. Elsewhere the project already aliases these with `using TextLabel = A.VB` and `using ItemManager = A.AH`, so the meaning is known, but the aliases only help inside the files that declare them. I want the types themselves to carry the names `TextLabel`, `ItemManager`, `FastFont` and `ShopItem`. Adding more alias lines to each file would only spread the indirection. In this file that means retyping the field and property to `TextLabel` and pointing the static write at `ItemManager.asd`.

The rename has to cover the whole project in one step. That includes the type declarations themselves, the `global::A.` qualified uses in the campaign map and the supercharged offer panel, and the alias lines that now map each name to itself. Those self-alias lines probably compile, but they still need a look. Other references to the old names still need a look too. Nothing here should change behaviour, so the test is simply that the project builds and that accepting an offer still sets `ItemManager.asd` before the marketplace and battle calls run.